The MDI keypad's key-layout table has a name that suggests it is tied to six of something, which misleads readers about what it holds. It should be renamed so its purpose, the rows of keypad keys, is clear. Behaviour and layout must stay the same.

In MdiKeypadForm the static jagged array Keys6 holds the keypad layout as rows of six labels, such as G, M, T, S, F, H. The constructor loops over its rows and builds a grey HelmButton for each label, with a grid position from the row and column and a font size based on label length. The "6" in the name only echoes the column count, and the loop already hard-codes that count, so the name says nothing about what the table is. I'm renaming it KeyRows, since it is a list of rows of keys. Other files in this same cleanup are getting descriptive names too.

This is a pure rename. The same array is still indexed with Length and [r][c], and the fixed six-column inner loop, button geometry and Key(k) callbacks do not change. The field is private, so only this file refers to it, but I'll search the project to be sure. No behaviour changes, so a check that the keypad still builds and shows the same buttons is enough.